When the balanced pedal overlaps more than one grid tile at a time, the tiles do not get back their own fallen-through state once the pedal leaves them. Each tile should end up with exactly the `down` value it had before the pedal touched it, whatever order the tiles are entered and left in. Otherwise holes appear in the wrong places or vanish.

Today `BalancedPedal` keeps one `isDown` bool. In `OnTriggerEnter2D` it saves the `Grid_script.down` value of whichever tile it just touched, then clears that tile's `down`. In `OnTriggerExit2D` it writes the saved bool back. That only works if exactly one tile is overlapped at a time. Suppose the pedal enters tile A (down) and then tile B (not down) before leaving A. The single field now holds B's value, so A is restored as not down and its hole is lost. The reverse order can turn a solid tile into a hole.

The fix I'll make is to store the saved value per tile in a `Dictionary<Grid_script, bool>` keyed by the component. Enter records that tile's own value and exit restores that tile's own value. A list or a counter would not work, because tiles can be left in a different order than they were entered. Exit still indexes the dictionary directly. That assumes an exit is always preceded by a matching enter, so that case still needs a look. A test should overlap two tiles with different `down` states, exit them in both orders, and check that each keeps its original value.